Combatant's fighter mode is typed as `qh`, and the beast case is tested as `qh.uq`. Neither name says what it means, so anyone reading the power calculation, the skill-level falloff or the breakthrough stat scaling has to guess that these branches are about roaming beasts. Other code, such as the name and bag generator, checks the same mode through yet another enum name. I want one clearly named mode type whose beast value reads as such, used everywhere the mode is stored, set, returned or compared. Values and behaviour must not change.

Right now Combatant keeps a private `mode` field of type `qh`. `SetMode`, `GetMode` and four branches compare against `qh.uq`. `GetPower` applies its hard-mode handling under that branch. The skill-growth loops over `primarySkills` and `secondarySkills` skip the level-based falloff when the mode is `uq`. `SetBreakthroughStats` scales hp to half and atk to 0.6 for it. The shared meaning in all of them is "this fighter is a beast that roams the board on its own". Value 0 is an ordinary person. The enum name hides that.

I'm going to introduce `AiMode` with `Roam = 1` and a comment saying what 0 and Roam mean. Then I'll retype the field, the setter, the getter and every comparison in Combatant. I won't add an explicit member for 0. Existing code only ever asks "is it Roam", so a default of 0 keeps working. Keeping the numeric value at 1 matters. Anything that stores or casts the mode as an int has to see the same numbers as before, so this is a pure rename and not a renumbering.

Callers outside Combatant need to follow. The name generator compares `GetMode()` against `SquadGenerateRandomType.SuiJi`. That has to become `AiMode.Roam` or it stops compiling. Callers of `SetMode` will need a look too, and so will any saved data or serialization that stores the mode. I'll fold in the neighbouring renames in those files (`SkillSchool`, `AddItem` and the rest) so the build stays consistent. A test should check that a combatant set to Roam keeps the 0.5/0.6 breakthrough scaling and the falloff of 1. A default-mode combatant should still get the `1 - level/15` falloff.